The achievement progress reporting for the endless and fever modes wraps the round and play counters in explicit float casts. These casts add noise and are probably flagged as redundant by the IDE or analyzers. The code should be tidied so it reads cleanly, while every achievement reports exactly the same progress percentage as it does today.

The endless achievements at indices 10, 11 and 12 report Profile.currentProfile.endless.rounds divided by 10f, 20f and 40f. The fever achievement at index 13 reports battle.timesPlayed divided by 1f. Each result goes through Mathf.Clamp01 and is then scaled by 100f. Every counter is cast to float before the division. Because every divisor is already a float literal, C# promotes an integer numerator to float anyway, so the cast changes nothing and only clutters the lines. Dropping the cast is the smallest tidy-up. Rewriting the divisors or pulling the thresholds out into a helper would touch more than this needs.

One edge case matters. If either counter is a double rather than an int or float, removing the cast makes the quotient a double, and Mathf.Clamp01 would no longer accept it. I need to check the declared types of rounds and timesPlayed before leaving the casts out. A test should pin down that the reported percentages stay the same. For example, 5 rounds should still give 50 for the 10-round achievement, and values past the threshold should still clamp to 100.